The rotation helper behind the random chart, C and R number properties is named as if it were test scaffolding, and its locals are single letters (c, f, n). That makes the code harder to follow and to trust. Give the helper a name that says what it does and use descriptive local names. Every property must keep returning exactly the same values in the same order, since callers rely on the existing rotation.

Today the three property getters for the random chart, C and R numbers each rotate their backing string by -3 through RotateStringTest and then split the result on commas. The helper works: a negative amount becomes length minus (-amount % length), an amount that is a whole multiple of the length is skipped, and otherwise each character i goes to position (i + amount) % length in a copy of the char array. The trouble is readability. The "Test" suffix suggests the method is temporary or test-only, and c, f and n say nothing about their roles.

I'm doing a pure rename, not a rewrite. A substring-based rotation would be shorter, but it risks small changes in behaviour for edge cases the comment documents, such as an empty subject throwing DivideByZeroException from % 0. So RotateStringTest becomes RotateString, c becomes rotated, f becomes length, and n becomes target. The arithmetic, the order of operations and the whole-multiple check stay exactly as they are. The doc comment's worked example and the empty-string warning still hold.

The three getter call sites need updating, and I'll search the project for any other uses of RotateStringTest. The method is static and not marked public, so other uses are probably only in this class. A test should pin down the documented example: rotating a 12-character string of four entries by -3 yields "C1,C2,C3,C4,". It should also cover an amount that is a multiple of the length and return the input unchanged, and confirm that successive getter reads still move one entry to the end each time.